Skill outcome classes start coroutines through the shared coroutine runner with a redundant cast to MonoBehaviour on every call, e.g. in the summer-hou special-gem-background outcome and several other skill outcomes. The cast is noise that makes these calls harder to read and maintain. Wanted: plain calls on the shared instance everywhere, with the same behaviour as today.

Right now every place that schedules DelayActivate in this outcome goes through ((MonoBehaviour)CoroutineControl.instance).StartCoroutine(...): the first activation branch, the enemy-act branch guarded by RestoreGameplay.isRestoring, the branch that calls RandomPosition and then DelayActivate(0.1f), and the end of the final method. Other skill outcomes do the same with Activate2, CloseDisplay, CreateNewLineParticle, _abc and PlayAudio. The cast adds nothing if CoroutineControl.instance already exposes StartCoroutine as a MonoBehaviour would. I still need to confirm how instance is declared before I drop it, because otherwise the calls stop compiling or resolve to a different method.

Given that, I drop the cast and call CoroutineControl.instance.StartCoroutine directly, keeping the arguments, including the 0.1f delay and the isRestoring guard, exactly as they are. I considered adding a static helper on CoroutineControl, but that adds new API for a purely cosmetic cleanup, so direct calls are simpler. Because the pattern repeats across skill outcomes, I apply the same edit in SO_GEmDropChanceUp, SO_RecoverHpByDamage, SO_ChargeSkillCD and SO_ExtraAttack, and probably search the project for any remaining occurrences. Behaviour should not change. A check only needs to confirm that the project compiles and that each of these outcomes still starts its coroutine at the same point.